The designer-generated InitializeComponent for FourIconControl is cluttered with the boilerplate banner comments that the Windows Forms designer puts before each component block: an empty comment, the control name, and another empty comment. They add nothing a reader cannot already see from the statements that follow, and they pad the file. We would like that method, and probably the matching designer files elsewhere in the sample, to read as plain initialization code without those banners. No behavior should change: every control should be configured, laid out and wired to its Click handler exactly as it is today.

InitializeComponent creates a FlowLayoutPanel, m_flowPanel, and four buttons: m_smallLightButton, m_largeLightButton, m_smallDarkButton and m_largeDarkButton. It suspends layout and adds the buttons to the panel. Each button gets AutoSize, a name, text and TextImageRelation.ImageAboveText, and every button's Click is hooked to IconButton_Click. The two dark buttons also get a dark BackColor, white ForeColor and UseVisualStyleBackColor set to false. Finally the control itself, named "FourIconControl", is set to AutoSize and adds the panel. Before each of these blocks sits a three-line banner: an empty comment, the component name, and another empty comment. That is the designer's standard marker.

Those banners are the only thing I want to take out. They are pure noise. Each one just repeats a name that the statements after it already carry. I considered rewording them or replacing them with one summary comment. But a summary would drift from the code, and the control names already say everything the banners said. So I delete the six banners, for m_flowPanel, the four buttons and FourIconControl, and leave every statement alone.

The main risk is touching an executable line by accident. The property assignments have to stay byte-for-byte the same, and so does their order. That covers the long FromArgb casts on the dark buttons, the MinimumSize values on the light buttons, and the event hookups. I also keep the SuspendLayout calls at the top. Another issue is that the Visual Studio designer may put the banners back the next time someone opens and saves the form. That is acceptable, but worth knowing. Removing comments doesn't change how the designer parses the method, because it only reads statements.

Other designer files in the project probably carry the same banners. They likely get the same treatment so the sample stays consistent. I still need to check which files have them, and make sure no non-designer code relies on a comment pattern. Nothing should, but it's worth a quick grep.

For verification, no new behavior exists to test. What matters is that the project still builds and the control looks and acts the same. A test can check that a FourIconControl instance has m_flowPanel holding four buttons with the expected texts. It can check that the dark buttons keep their 60,60,60 background and white foreground. It can also check that clicking any button still reaches IconButton_Click. Opening the form in the designer should also show the same layout.